The Radians SQL function no longer builds. It still refers to the old function base class, the old source selector type, and the old names of the protected members for output type, argument types, arguments and evaluation. Those no longer match the base class it should derive from. Radians needs to compile against the current base again and still turn degrees into radians, taking and returning Float.

Right now Radians derives from GenericFunction and takes a SQLSourceSelector. It passes (source, 1, true) to the base constructor and marks both m_OutputType and m_ArgType[0] as VistaDBType.Float. InternalEvaluate casts _args[0].Value to double and multiplies it by Math.PI/180. The base function class and the selector type are now reached through different, rather unclear type names. The protected members have new names too: the output-type field, the argument-type array, the argument array and the evaluate override. So every one of those references breaks. A using alias could fix the two type names but not the inherited member names. Ln, Log, Power, Sign and Int are being moved onto the same names, so I'll do Radians the same way and avoid keeping a second set of names.

Only names change. The base constructor arguments, the Float types and the degrees-times-pi-over-180 formula all stay as they are. Probably every other class that overrides the old evaluate method needs the same update, and I should check that the full build is clean. A test should confirm that RADIANS(180) comes out near 3.14159 and RADIANS(90) near 1.5708. It should also check that the function still takes one argument and reports Float as its result type.